A non-persistent singleton such as CityPointManager breaks once a scene is reloaded. The fresh instance in the new scene destroys itself because the singleton remembers that one was already created. Instance then stays null or stale. Each load should end up with its own live instance.

Today MonoSingleton's Awake assigns the instance only when _created is false. Nothing ever clears that flag, so after the first instance dies with its scene, the next scene's copy still sees _created set and destroys itself. That suits kept singletons like VideoManager, but it breaks any singleton that lives per scene. I don't want to reset the flag in OnDestroy, because that spreads the state across two callbacks. I'd rather decide from _instance itself. A destroyed Unity object compares equal to null, so checking _instance == null || _instance == this covers the reload case. It also covers the case where Instance was read before Awake and already holds this object, which must keep its place instead of being treated as a duplicate.

The test loads a "Reload" scene twice in Single mode. On the first build it reads Instance right after AddComponent, before Awake runs. After each play it asserts that the live instance is that load's object. The earlier VideoManager assertions must still pass.